When collecting from several time-clock terminals, one Inmetro-type terminal whose responsible user has no CPF registered stops the whole run, so every terminal after it is skipped. Only that terminal should be skipped, with the log message kept, and collection should continue for the rest.

Inside the per-terminal loop, after formatting ultimoNSR, the code calls insert.RetornaTipoReP with the terminal's IP. When that reports an Inmetro ReP and retorno["CPF_Responsavel"] is empty, it logs the request to fill in the CPF and then breaks. That break leaves the loop entirely, so one missing CPF abandons every terminal still waiting. The comment already calls this out, and OpeColeta probably handles it per terminal, so I'm aligning the two.

Replacing break with continue alone isn't enough. retorno is probably a reader opened for the current terminal and closed later in the iteration. Skipping ahead without closing it could leave it open when the next iteration opens another reader, so I close it before continuing. I still need to check that nothing further down closes retorno again on this path or expects it open. The log text stays the same. A test should use two terminals, the first Inmetro with a blank CPF and the second valid. It should check that the message is logged once and that the second terminal is still collected.